The UI event handlers for plant maintenance screens (MES inspection points, schedules, material lists, maintainable items and others) cannot move data between a document and a form through the document interfaces the factory returns. Every call site has to cast to the base bean class or to the child bean interface first. This is noisy, and it hides a failure mode: a failed cast turns into a null reference at the call. Handlers should be able to load from and to forms, and select child lines, straight through the document interfaces.

In this handler, the Duplicate case creates an IMESInspectionPoint through UdoFactoryClass.CreateDocument. It then calls LoadFromForm and LoadToForm through "as CylaLia.ProcessForce.API.Core.UIUDOBean". That happens three times: once to read the source form, once to read the freshly dispatched form so its defaults survive, and once to write the copied U_Server, U_Database, U_Table and other fields back to it. The same pattern appears in the schedule, material list and maintainable item handlers. The material list handler also casts Items to IUDOChildBean to call SetCurrentLine. Because the cast uses "as", any object that is not a UIUDOBean becomes null, and the failure shows up as a NullReferenceException on the method call, not as a clear error.

The cause is that the document interfaces do not declare these members, so the compiler pushes every caller toward the concrete base type. I would rather put LoadFromForm, including the overload with the boolean that the material list and maintainable item handlers pass, and LoadToForm on the interfaces. SetCurrentLine belongs on the child line interfaces, since the beans probably already implement these. Adding a helper that performs the cast would only move the cast somewhere else. Once the interfaces carry the members, each call site becomes a plain call, and the compiler checks it.

The interface work happens in other files, and every handler that still casts needs updating in step. Behaviour here should not change. The source form still closes only after the new form is filled. A test should duplicate an inspection point and check that Server, Database and Table reach the new form while uncopied fields keep their defaults.